Under Mono, a results grid that the user has scrolled to the right still draws from that column onward after it is emptied and refilled. The left columns, such as the pixel id, seem to be missing. The graph tab already avoids this, but the raw-data view and the other results grids that drop their data source before a new query do not. Every grid that is cleared before a reload should repaint from the first column, even when it was scrolled to its end. A test should cover the raw-data case.

Right now GrafiekClearGridAndChart and the main results reload each carry their own copy of the Mono workaround. If the grid has rows, it sets CurrentCell to the cell at [0, 0], and only then sets DataSource to null. That moves the horizontal scroll back to the first column. The raw-data form and the niet-productieve results only set DataSource to null. Under Mono those grids keep their scroll offset after the columns are gone, so the refilled grid paints from the old offset.

I don't want to paste the same two lines into two more places. I'll move them into a ClearDataGridView method on DataUtil, next to the existing helper that sets dgv.DataSource, and call it from all four places. The RowCount check stays. Reading dgv[0, 0] on an empty grid would throw, and an empty grid has nothing scrolled to fix anyway. The comment explaining the Mono behaviour moves with the code, so it lives in one place.

In the tests, the graph test already drags the HScrollBar to its end by hand: it sets Value to Maximum minus LargeChange plus one and raises OnScroll. I'll pull that into a ScrollToEnd helper so the raw-data test can reuse it. The new test case scrolls the raw grid to its end and clicks uxDataToonButton inside a Dialogs scope. It should pin down two things: no dialog appears, and column 0 still holds the pixel id values after the reload. The nietProductieve path probably deserves a similar test later.